The range-subtraction code in the provider interface is harder to read than it should be. The sweep that removes one address range from another sorts an array of anonymous edge records whose fields are named `a` and `inc`. Those names say nothing about what they hold. Several spots also assign a value to a throwaway local only to return it or add it to a list on the next line. I want this code tidied so that it reads plainly. The returned ranges, their order and every edge case must stay exactly as they are now, because callers depend on them.

The subtraction method builds four anonymous records: `_minAddress` tagged KeepStart, `_maxAddress` tagged KeepEnd, `startAddress` tagged RemoveStart and `endAddress` tagged RemoveEnd. It orders them by address using `_comparer`, then by the EdgeInfo value. The enum is declared in the order that edges on the same address are walked, so that ordering breaks ties. The loop then switches on each record's tag and tracks `currentStart`, the start of the kept piece that is open, or null when none is open. A kept piece is closed either one address before a removed range starts or at the outer range's end. Nothing here is wrong. The trouble is that the fields `a` and `inc` are cryptic, and `inc` does not even describe an EdgeInfo.

I'll rename the fields to `Address` and `Info`. That is the smallest change that makes the switch and the ordering lambdas readable. Promoting the records to a named struct is tempting, but it would bring a new type into the file for a four-element local array, so the anonymous type stays. The sort keys keep the same meaning, so the order of the sweep cannot change. I'll also drop the `keptBefore` and `keptAfter` locals and add the new IPSpan directly.

Earlier in the file, the single-address split builds `result` as an `IPRange[2]` and then returns it. I'll return the array initializer directly and let it size itself from its two elements. Each element still picks between an IPSingle and an IPSpan based on whether `previous` equals `_minAddress` or `next` equals `_maxAddress`, so the output is the same.

The edge cases stay where they are, and I need to leave them alone. When the removed range ends at the last IPv4 address, NextIPAddress yields null, so the later branch that checks `currentStart != null` is skipped. The `IsLargerThanOrEqualTo` guards still keep empty pieces out. Tie-breaking between a keep edge and a remove edge on the same address still rests on the enum's declaration order, which I am not touching. The same kind of tidying applies next door: `RangesWithoutIPRanges` has a redundant staging list, FromMask has needless int casts and an odd `addr2` name, and the TryParse overloads use temporaries. I'll clean those up too without changing their behaviour.

Tests should pin down subtraction results for a removed range strictly inside the outer range, one touching `_minAddress`, one touching `_maxAddress`, one ending at the last IPv4 address, and one covering the whole range. They should also check both branches of the single-address split, plus FromMask output for a few masks, so that dropping the casts is shown to leave the bytes unchanged.